Exporting collection sets drops data whenever two adjacent sets share something. If one set's last filter has the same FilterId as the next set's first filter, the second set gets no Filter of its own, and its parameters end up on the first set's filter. Likewise, if the same object name appears at the end of one set and the start of the next, the second set gets no object. A new object can also lose a counter whose name matches the previous row's counter. Every set should export its own filters, objects and counters, complete and correct.

The filter loop decides whether to build a new Filter by checking only PreviousFilterId against the current FilterId. That value is never reset when the rows move from one DataCollectionSet to the next. So if the Web Servers set ends with "Process Working Set Threshold" and the SQL Servers set begins with it, the second set creates nothing, and its filter-expression rows are applied to the Filter that belongs to the first set. The object/counter loop fails the same way. It compares only PrevObject against the trimmed CurrentObjectName, so an object that sits at a set boundary is never added to the second set. PrevCounter is also not cleared when a new object starts, so the first counter of that object is skipped if it has the same name as the previous row's counter.

I could try to reset the "previous" trackers at the place where the set changes, but that logic sits elsewhere in each loop and is easy to get wrong. It is simpler to make each condition include the set itself. For filters, I will track PreviousDataCollectionSet next to PreviousFilterId, compare it by reference, and update both together inside the block that creates the filter. For objects, PrevDCSName and CurrentDataCollectionSetName are probably already kept for the set-switching logic, so I will add them to the object condition. Whenever a new PerformanceObject is made, I will null PrevCounter, so the counter check always fires for a new object's first row. Within one object, repeated rows are still folded into a single counter, so that behaviour stays the same.

The export test should stop checking only that "Process Working Set Threshold" appears once on Web Servers. Instead it should check that Web Servers and SQL Servers each have their own filter with their own Enabled and ParamString values. It should also confirm that the SQL set's Processor object carries exactly one counter, "% Processor Time".